On the Android player, asking the store for product details and restoring earlier purchases do nothing: `InAppPurchasePlugin.requestProductData` and `InAppPurchasePlugin.restoreCompletedTransactions` return without effect. No product response or restore-finished event ever reaches the game. Shops cannot show localized prices, titles or descriptions, and restore flows hang.

Both calls should reach the store the way purchases already do. Results should come back through `onProductsRequestDidReceiveResponse` and `onRestoreCompletedTransactionsFinished` on a later frame. Unknown product ids should be left out of the response.

Right now `_requestProductDataIAP` and `_restoreCompletedTransactionsIAP` are empty bodies. `requestProductData` and `restoreCompletedTransactions` funnel into them, so nothing leaves the C# side. Purchasing probably already goes through the Java object `ajo`. The gap is only that these two entry points were never wired.

The natural fix is to follow the existing pattern. When `ajo` is non-null, I call `RequestProductData` with the joined id sequence, and `RestoreCompletedTransactions` with no arguments. Keeping the null guard means editor and non-Android runs stay harmless. I prefer this over answering synchronously from C#, because the replies should arrive the same way as purchase callbacks: asynchronously, on a later frame. That keeps game code from depending on same-call delivery.

The Java-side store emulation still needs a look. It has to answer those two method names, and it has to look products up in a listing of price, title and description per id. Ids missing from that listing should be dropped, not reported as blanks. The console harness should seed that listing from the IAP settings. It should also request product data before purchasing, so the flow resembles a real shop.

The test should seed two products and request one known and one unknown id, then ask for a restore. Before any frame runs, it should check that `isInAppPurchaseUpdated` is still false. After `Host.Frame`, it should check three things. Exactly the known product arrives, with price, title and description in order. "restored" follows it. The updated flag is now true. Handlers must be detached in a finally block so other tests stay isolated.